With the Cos1 costume equipped, the player's hammer swing should last exactly as long as it does without a costume, about 0.45 s. The override controller should still play the costume's attack clip. A costume is meant to be cosmetic only and must never change attack timing or gameplay.

When Cos1 is saved and the game starts, the player's Animator runs an AnimatorOverrideController that maps labiane_attack1 to labiane_attack1_cos1. HammerAction sets isAttacking on X and clears it when the swing ends. My guess is that the end of the swing depends on the current clip's length or an animation event. If so, a costume clip with a different duration changes how long the attack lasts. The swing should be timed from the default attack's duration, not from whichever clip the override controller supplies. Another option is to stretch or trim the costume clips to match, but that is fragile and breaks again whenever a new costume is added. I still need to check exactly where HammerAction decides the attack is over.

The test saves Cos1, starts the game, and taps X. It asserts that isAttacking turns true and then clears within 30 frames of EngineHost.RunUntil, which matches the 0.45 s swing without a costume. It also asserts that the override still resolves labiane_attack1 to labiane_attack1_cos1, so the fix cannot simply drop the costume clip.